The Employee and Skills reference properties on this model hand the DTO lookup helpers only a bare filter fragment. The helpers are to take a complete SQL query. Both references must keep resolving to the matching record so navigation from this model keeps working.

Today, EmployeeEmployeeFK returns null when EmployeeFK is below 1, and SkillsSkillsFK does the same for SkillsFK. Otherwise each one returns its cached backing field (__EmployeeEmployeeFK or __SkillsSkillsFK). If that is empty, it fills it with element [0] of DTO.Employee_X or DTO.Skills_X, called with a string like "tbEmployee.EntryID = N". That string is only a condition, with no WHERE keyword. The other models pass their own fragment shapes, some "WHERE EntryID=" and some "EntryID in (". The helpers are moving to a contract where every caller sends the whole statement, so this file has to follow.

I considered keeping the fragment and letting the helper prepend SELECT and FROM, the way these call sites seem to assume. But the fragment shapes are too mixed for that. So I make each getter name its own table: SELECT * FROM tbEmployee WHERE tbEmployee.EntryID = N, and the same for tbSkills. I keep the qualified column. The null guard, the caching and the [0] indexing stay as they are. Every other _X call site across the models needs the same rewrite, and I should check the helpers' new signature. A test should show that a valid key returns the matching entity, that a key below 1 returns null, and that a second access uses the cached object.